The scan test for run 501 checks camera trigger setup and the order of acquired images. It does not check what gets sent downstream. We need the test to confirm that image blocks are dispatched per rectangle position in the same serpentine order the images are acquired: 3-5, 3-6, 4-6, 4-5. That way an ordering regression in sending fails the test.

Right now the test starts the scan with CAMERA_SCANBEGIN(501, 1) and asserts the trigger source and a feature value. It then fetches the images from ImageHandler and checks their row, column and AcqIndex sequence. Nothing verifies that the block-group sends follow that order, yet the send path is where a mix-up would hit consumers. The cleanest observable signal is probably the log, since each send writes a "SendBlockGroup: RunID501-" line ending in row-col. I don't want to hook into internals.

I'll record the log length before the scan with LogLength(). Afterwards I'll read only the new part with NewLog(from), split it on newlines and keep the lines with that prefix. From each I take the trimmed last three characters. That works because the row and column here are single digits. Those helpers probably live with the other test utilities, or they still need adding. Other tests writing to the log at the same time could add noise, but the RunID501 filter guards against that.